The comments in the redirect migrator's post-load step carry step numbers ("1.", "1b.", "2.", "3."). These numbers add nothing and are awkward to keep right. Any reordering or new step, like the "1b." already wedged in, makes them misleading. The comments should just describe what each block does, with no numbering. Behaviour must not change.

PostLoadAsync in RedirectMigrator builds redirect rows in several blocks and adds each result to a running `created` count. The blocks are the fixed Shopify paths from MigrationRedirectService.FixedPaths, then /blogs/{handle} entries from blog maps that have a handle, then pages, policies and articles through AddEntityRowsAsync, and last products and collections, which run only when context.Settings.MaterializeProductRedirects is set. Each block has a comment with an ordinal prefix. The "1b." prefix shows the numbering is already being patched around insertions. Anyone adding a block between existing ones has to renumber, or leave stale numbers that suggest an order or dependency that may not be meant.

I'll strip the prefixes and keep each descriptive sentence as it is. I won't reorder or merge anything. The text of each comment stays the same, so readers still see what each block does and that products and collections depend on the setting. This touches comments only, so no test is needed, though the existing build and tests should still pass. Other migrators may use similar numbered comments. That is worth a look, but this task covers only this method.